The frequency helpers treat the unit-prefix argument as a pure output: whatever prefix the caller passes in is replaced by the one the helper picks. The call sites should pass it as an output so the code builds against the helpers and callers no longer look like their starting prefix matters.

This dialog method starts `tmPrefix` at `TerminatorPrefix.MEGA` and passes it by `ref` to `HelperClass.GetFreqString`. It then builds the unit suffix from whatever prefix comes back. The nearby comment already says the starting value gets replaced by the helper's choice, so the argument only carries a result out. `UnitConversion.ConvertToCurrentUnit` is changing the same way in the display code. I'm moving these call sites to `out` to match how the helpers treat the argument.

I could leave `ref` in place, but then every caller has to initialise a value that is never read, and readers can't tell it's ignored. I'm keeping the MEGA initialiser because `out` allows it and it keeps the edit small. The helper still needs a look to confirm it assigns the prefix on every path, including when blanking or the display flag is set. A test should check that the returned suffix always matches the prefix the helper chose, whatever the initial value was.